Four league-battle notifications (city info, user list, revive, death) use ids of their own that nothing in the league fight path actually raises. The city labels, player lists and revive panel therefore never update from server answers. They should follow those answers the way the gem-inlay notification already does.

Today NG_ACK_LF_DATA, NG_ACK_LFPLAYINFO, UPDATE_LIFE and UPDATE_OCCUPY_CITY in NotifyDef are hard-coded to 0x7E007E through 0x7E0081. The league fight answers come in under the network ids LFAckCityInfo, LFAckUserList, LFAckUserAlive and LFAckUserDead. If LeagueFightProxy passes them on under those ids, the views listening on the old constants never hear them. That would probably explain why the guild war window's city label shows no fight. Sever_OnePressed_Quench already solves the same mismatch by aliasing its net id, AckEquipGemInsert. I follow that precedent rather than adding a translation step in the proxy that re-sends under the old numbers.

I still need to confirm that the proxy really sends under the net ids. I also need to check that no other notification already uses those values, and that every listener receives the expected payload. UPDATE_OCCUPY_CITY now means the death answer, whose revive panel the war part shows. A test should open the war window and see city 1's EmbattleType and Battle labels active and Shield inactive.